In configuration searches, a non-numeric value typed into a plain numeric filter column (one that is not a reference-code field) is not rejected, so bad criteria get through. Such entries should be refused, while other search kinds keep whatever the grid decided.

The value-check handler switches on the field's BaseType. A separate Numeric branch holds the configuration-only rule: reject when the value isn't numeric and accept it when it is, while other search kinds leave e.cancel as the grid set it. The integer branch further down runs an inner switch that looks up code fields in their reference lists; its default branch just returns. The comment I'm adding records my reading that one numeric type stands for both integer and fractional fields. If so, those fields probably enter the integer branch, and any that are not code fields fall through to the empty default, so the Numeric rule probably never runs for them.

Rather than keep a separate Numeric case, I'm moving the rule into the inner default and dropping that case. Code fields keep their list lookup, including stripping a leading not-operator. Other search kinds must still leave e.cancel as the grid set it. A test should show that a configuration search rejects "abc" and accepts "12" on a plain numeric field, and that other kinds keep the grid's flag.